On Mono the sample explorer cannot reach rows that fall below the visible panel. When there are more samples than fit, clicking a sample's name in the list, or pressing Page Down, Home or End, does not scroll, so the lower samples and their readmes stay out of sight. Starting the explorer with a folder relative to the current directory should also work and list that folder's samples, titled after the folder's last path segment whichever separator the platform uses. Every sample should be reachable by list click and by keyboard, and relative folders should behave like absolute ones.

Today the panel's SendMessage wrapper builds a Message and hands it straight to the base WndProc. On Windows that is enough for WM_VSCROLL (0x0115) to move the view, but Mono's panel ignores that message, so every route that scrolls through SendMessage does nothing. As far as I can tell the keyboard handler and the list-click handler both go through it. The panel also probably never gets a scroll range to match its rows, so even a direct position change has nowhere to go. The fallback title takes the text after the last backslash only, which works for Windows paths and not for paths built with '/'.

I'd rather fix this in SendMessage than in each caller. When the message is 0x0115 I work out the new offset from the current -AutoScrollPosition.Y and set AutoScrollPosition directly: wparm 0 steps up by VerticalScroll.SmallChange, 2 and 3 move a ClientSize.Height page up or down, 6 goes to the top and 7 asks for DisplayRectangle.Height. I rely on the setter to clamp values below zero or past the end, which also covers a line-up at the top. The callers keep using one path, and all other messages still reach WndProc as before. To give the panel a real range, I set layoutPanel.AutoScrollMinSize where the rows are added, to (prow + 1) * 201 + 1 high, which is each 200-pixel row plus its one-pixel cell borders.

For arguments, I pass each plain argument through Path.GetFullPath before scanning it and before it becomes the root. That way a relative folder behaves the same as an absolute one from that point on, which probably matters for any later use of the path after the working directory changes. The title then cuts at the last backslash or Path.DirectorySeparatorChar, so a full path on either platform gives the folder's own name.

The test should use enough samples (eight) that the last readme starts below the panel. It then clicks that sample's name in the list and checks that the readme's Top falls inside the client area. Home should put the position at 0, PageDown at exactly ClientSize.Height, and End at DisplayRectangle.Height minus ClientSize.Height. To raise OnSelectedIndexChanged on the ListBox, the test's Raise helper has to look the method up on the control's own type instead of on Control. For the relative folder, I compile a small helper against SampleExplorer.exe and run it with "samples" from the temporary root. It should print "Samples of samples" and eight items.